The test classes and their data helpers are named after the internal work-part numbers they were written under. Examples are Part051Db, Part051ReceiptVoucherTests, Part024PaymentVoucherTests, Part012FeeCollectionTests and Part059AdmissionCategoryTests. These numbers mean nothing to someone reading the test output or browsing the suite. The receipt and payment voucher tests also share one helper that carries the receipt part's number. I want the classes named after what they test: vouchers, receipts, payments, fee collection, admission categories. Failing tests and shared helpers should then be recognisable without knowing the work-part history. Test behaviour must not change.

In this file, the static helper Part051Db provides Unique, which appends eight hex characters of a GUID to a prefix, and Ledger. Part051ReceiptVoucherTests uses both to build ledgers, students and descriptions before it drives FeeDueAdv.aspx. The payment voucher tests use the same helper, and their header comment admits that they lean on Part051Db because both parts keep vouchers. So the "051" in the helper's name is misleading. It is really a voucher helper, and VoucherDb says that. The test classes become ReceiptVoucherTests and PaymentVoucherTests. Elsewhere the same pattern applies: Part012Db becomes FeeCollectionDb and Part059Db becomes AdmissionCategoryDb, with their test classes renamed to match.

I could move the shared helper into its own file, since the payment tests reach across into this one. That would go beyond a rename and would change file layout other contributors rely on, so I only rename the types. The file probably keeps its current name, and the comment in the payment tests still points at Tests/Part051Tests.cs. I want that pointer to stay accurate.

I also leave the "P051", "P024", "P012" and "P059" string prefixes and the numeric fixtures such as StudentID 51001 and voucher number 9051 alone. They are data markers that cleanup queries and other tests may match on, so changing them risks orphaned rows or collisions. Every call site, including every Unique and Ledger call in both voucher test files, must switch to the new names or the build fails. That also covers the unshown files, which still need a look for stray references. No new test is needed. The existing suite compiling and passing unchanged is what pins down that this is a pure rename.